The health-check state and error-code enums now use lowercase members such as unknown, healthy and critical. The old PascalCase members like Unknown no longer exist, so the RtspServerService attribute no longer builds. The services need to compile again against the current health-check vocabulary.

Right now this RtspServerService declaration carries a HealthCheck attribute whose initial state is HealthCheckState.Unknown. The framework's HealthCheckState enum probably moved to lowercase members, and elsewhere I am already mapping the old names. In those places Unknown becomes unknown, and Good, Normal and Ok all become healthy. Bad, Critical and Failed collapse into critical. The error codes go the same way: ServiceOtherInit and CannotInitialize become initialization. Here I only need to switch the attribute argument to HealthCheckState.unknown. The meaning does not change; the service still registers with an unknown starting state. I keep it as a direct enum reference rather than adding an alias or a compatibility shim. Every other service should use the same vocabulary.

I also need to check the other partial parts of RtspServerService for any remaining old enum names, and do the same for the rest of the project. That includes renamed members outside health checks, such as RtspMode.Http becoming RtspMode.tunnelling. The build is the real check. A test could confirm that the registered health check for RtspServerService starts at unknown.